Cursor difference and cursor range notifications from the spectrum chart still use the generic server event delegate. That delegate says nothing about range changes. Cursor handlers should get a delegate specific to range changes, so their signature reflects what the event carries and unrelated server handlers cannot be attached by mistake.

Right now MainForm wires OnCursorDifferenceChanged and OnCursorRangeChanged into ToolPanel through AddCursorDifferenceHandler and AddCursorRangeHandler. Each call wraps the method in a ServerEventHandler. SpectrumChart stores these as cursorDifferenceHandler and cursorRangeHandler, both typed ServerEventHandler. So a cursor-range notification shares a delegate type with server events, which is misleading and lets any server-shaped handler be passed in. I'll switch both fields and both registration sites to RangeChangedEventHandler. The rest of the ToolPanel setup stays as it is, including the curve list mouse handler and the MouseDown/MouseMove wiring.

Other pieces must change with it. The Add*Handler parameter types in SpectrumChart, the code that invokes the stored delegates, and the signatures of the two OnCursor* methods in MainForm all have to match the new delegate. I still need to check what arguments RangeChangedEventHandler passes and whether anything else subscribes through these methods. A test should check that moving the cursors still invokes both MainForm handlers with the expected range data.